The NAIT-only option picker in this fragment switches on enum member names that no longer match the rest of the Android app. Other screens use Register, Removal and FeederCalf. The picker should open the register, removal and feeder-calf activities using that shared naming so the workflow stays consistent and builds.

Today the fragment's switch on the chosen option maps RegisterCowPropertyDetails to NaitOnlyRegisterActivity, CowMortalityDetails to NaitOnlyRemovalActivity and FeedlotCalfPropertyDetails to NaitOnlyFeederCalfActivity. Elsewhere the NAIT-only flow is moving to one set of names. The introduction step branches on Register, FeederCalf and Removal, and the production-type step on Register and FeederCalf. The recent-event screens set Session.CurrentNaitOnlyEventType to Register or Removal, and the reset uses None. The old labels here describe screen contents, not event types, so this switch falls out of step.

I keep the same three targets and only rename the cases to Register, Removal and FeederCalf. That keeps each mapping one-to-one. There is no default case, so an unmatched option leaves intent null, and that stays as it is. I still need to check whatever populates the option list so it emits the renamed values. A test should assert that each option opens its matching activity.